The catalog tests do not cover adding an article to the branch inventory screen. A test should check that an article picked there with the report option ticked shows up in the screen's grid and is saved as active with report enabled, so regressions on this form get caught.

The test class already has a pattern for catalog screens. Articulo creates a test article and returns its id, and Menu opens a form from FormPrincipal and hands it to a callback. Elegir drives a search button and picks the given id, and Valor reads back a single value with SQL. No case in the class exercises FormArticuloInventarioSucursal yet. I follow that pattern rather than calling the save logic directly, because the point is to pin down what the user does on the screen. The test searches with btnBuscar, ticks CheckReporte and presses btnAgregar.

Two things need asserting. The article's description has to appear in gridArticulos; I am assuming column index 2 holds the name, and that still needs a look at the grid layout. The stored row in articuloinventariosucursal must have reporte equal to "1" when filtered by status = 1 and the article id. I use a distinct name, "HIGADO J026", so the grid check cannot match leftovers from other tests.